Today code that works through the IScale interface can only read a scale's label and visibility. It cannot change them, and it has no way to reach the label's template or to show or hide the label on its own. Callers should be able to configure a scale's label and visibility entirely through the interface.

IScale now exposes only getters, Label and Visibility, plus the Invalidated event. Any consumer that gets a scale through IScale, such as the generic graph component managers constrained on TScale : class, IScale, can read the label but not set it. It also cannot control the label's presentation without casting to a concrete axis type. I want the interface to carry the full label surface: Label and Visibility become get/set, and LabelTemplate (a DataTemplate) and LabelVisibility (a Visibility) are added.

Using the framework's Visibility for LabelVisibility instead of a custom on/off enum fits the range cursor, which is also moving to compare against Visibility.Visible. Every class that implements IScale now has to provide setters and the two new members. I need to check each implementation, and probably a concrete axis base already backs these with dependency properties. A test should set each property through IScale on a real scale, read back the value, and confirm the scale raises Invalidated where its presentation changes.